The tutorial jobs test walks the player through the raid tutorial, but it never checks what the raid list's button shows for the tutorial's defend raid. That raid should advertise its own loot until it is won. The test should pin this down so the button cannot silently show wrong rewards.

The test presses on from the point where the saved tutorial sequence reaches TUTORIAL_TAP_RAID_TO_ATTACK. It clicks RaidButton, waits for TUTORIAL_TAP_MISSION_TO_ATTACK, then clicks PvpButton for the attack raid. Nothing in between checks the loot the raid list shows. Until the tutorial's defend raid is won, that raid is the list's exclusive raid, so its button should show that raid's reward. I want an assertion right after the RaidButton click, while the list is open and before the tutorial moves on.

The simplest place to check is the data the button draws from. GameManager.CoreData.GetDefenseRaidSummary("ftue_defense_01") gives a summary for the defend raid, and I assert its total_gold_reward is 300u. That assumes ftue_defense_01 is the defend raid's id and 300 is its gold reward, which is worth confirming against the tutorial data. I check the summary and not the rendered label because the label's text format is probably less stable. No code outside this test needs to change.